Exporting channels to CSV or Excel works, but the code that lays out the table (the header row, point numbers, time column and one column per channel) sits inside the WPF helper that also runs the progress window and the UI dispatcher. That means the file format can only be checked by clicking through the application. I want the export to keep producing exactly the same files and the same progress updates, while the table-writing part can be run and checked from automated tests with no window or dispatcher involved.

Right now each export method starts a Task.Run with an async lambda. Inside it, the method opens the output itself: a StreamWriter plus CsvWriter for CSV, or an XLWorkbook plus FileStream for Excel. It writes the headers "N", "Time (s)" and "name (unit)" for each series, then loops over the points of the first series. Each iteration awaits Dispatcher.InvokeAsync to set progressWindow.Progress, then writes the row. The layout rules and the UI plumbing are tangled together. Any test of the column order, the 1-based numbering or the Excel cell offsets would need Application.Current and a live ProgressWindow.

My plan is to move the two writers, unchanged, into a static class, ChartDataFile, with WriteCsv and WriteExcel methods. They take the file name, the list of ChartData, the CsvConfiguration for CSV, and an Action<int> for progress. The helper keeps its Task.Run, its try/catch and its res flag. It passes a lambda that marshals the value to the window. I considered keeping the async shape and passing a Func<int, Task>, but that forces an async signature on pure file code for no gain. A plain Action with a synchronous Dispatcher.Invoke keeps the same ordering. The worker still waits for each progress update before it writes the row, just as the awaited InvokeAsync did. With that, the Task.Run lambda no longer needs to be async.

The behaviour I have to carry over exactly is mostly made of edge cases. The first series sets the row count and the time column, so an empty list throws at chartData[0]. Any series shorter than the first throws partway through. Both cases still surface through the helper's catch. Progress is computed as i over the length times 100 before each row is written, so it runs from 0 up to 99 and never reaches 100. For Excel the workbook is built in memory and saved only at the end, so a failure partway leaves the file created but empty. I will keep the comments that explain these points alongside the moved code. The helper's other code, which presumably closes the window afterwards, stays as it is.

Since the point of this is testability, the test project needs to reference the assembly where the new class lives, and that probably needs a look. A test should check the following. The CSV header row lists N, Time (s) and each channel as name plus unit in parentheses. Rows are numbered from 1, and the time column is taken from the first series. The delimiter comes from the supplied configuration. Progress reports start at 0 and stop at 99. For Excel, the sheet is named "Comtrade", the headers are in row 1, the data starts at row 2 and the series columns start at column 3. An empty channel list should also throw.